The upgrade price label code computes the same per-unit price in both branches, but stores it under two different, misleading names. One is declared at the top and the other inline, so the method is harder to read. Use one clearly named per-unit price variable for both branches, with no change to the displayed text or behaviour.

In this method, the i > 0 branch sets prixUpgrade[i] to basePrix minus a percentage reduction. It then divides by baseValBtn[i] and stores the result in valAvSelect, declared at the top. The else branch caps tblValBtn[i] squared at maxIntValue and does the same division into a second local, valAv, declared inline. Both values are the price per unit shown before "/u" in prixs[i].text. The names suggest a value "before selection", which they are not.

I declare one prixParUnite at the top in place of valAvSelect and assign it in both branches, dropping the inline local. The arithmetic, the integer division and the label format stay exactly as they are. That includes the division by baseValBtn[i], so a zero there would still fail as before. No other file uses these locals. Any check only needs to confirm the label text is unchanged for i = 0 and for i > 0.